When the detail view resets its connector data table, it does not reinitialize it with the view's own design type and the setting that is actually applied. The table should come back under the same design type used for the default design and under the active setting, so the form and the data stay consistent after a reset or a setting switch.

The reset path calls ConnectorDataTable.AddNew() if needed, clears the rows, and then calls InitializeAsync(DetailType, DetailSettings, true). This class does not define DetailType itself. DetailSettings is not the value the view tracks as its applied setting; that value is CurrentSetting, which ApplySetting maintains and the desktop compares to detect a switch. So the table is probably being initialized against the wrong or stale settings. DetailType should be the same design type that LoadDefaultDesign uses to fetch the object's default design.

I'll add a read-only DetailType property on the view that returns "DetailView4", documented as the type LoadDefaultDesign uses. I'll pass CurrentSetting instead of DetailSettings. I still need to check that LoadDefaultDesign really uses that same literal; if it does, it should read the property so the two can't drift apart. CurrentSetting can probably be empty when the default design is in use, so InitializeAsync must handle that case. A test should apply a non-default setting, trigger the reset, and check that InitializeAsync receives "DetailView4" and that setting.